Parts of the code refer to enum members by names these enums do not define. Examples are upper-case spellings of the auth types, alternate names for some POS terminal and tax-service entries, a "none" server command, two extra server commands, and an extra key-store format. So they fail to build. The enums should accept those names. Every existing number must stay what it is today, because stored and transmitted values have to keep naming the same thing.

These enums are consumed by code written against a different naming. AuthType only knows Cert, Login and Demo, while callers expect CERT, LOGIN and DEFAULT. The long permission/section enum lacks POSTerminalZForm, POSTerminalWares, the TaxService* names and SETTINGS. ServerCmd has no "none" and no postbritezo or PCMsg. The key-format enum stops at pkUnknown = 3. Alongside this, a caller that spells Core.AuthType.Demo needs to use the Core.Common AuthType directly. Other call sites probably need the same look.

Wherever a name is just another spelling of an existing meaning, I make it an alias of the existing member rather than a new value. That way DEFAULT is Demo (-1), pkZS2 is pkQLB, and so on, and no number changes. ServerCmd is the delicate one: its comment says every member after test is the previous plus one. So I give "none" an explicit -1, which leaves test at 0. I append postbritezo and PCMsg after mrkfindbybarcode instead of slotting them into a region. pkJKS gets an explicit 4.

Aliases have a cost. A value with two names formats to only one of them, which is not reliably either. A switch containing both an original and its alias won't compile. TaxServiceCheckRow and POSTerminalWares both map to POSTerminalNomenclature. Code that maps these values back to names needs a look. A test should pin the numbers: ServerCmd.none is -1, test is 0, mrkfindbybarcode keeps its value, and postbritezo and PCMsg follow it. It should also check that pkJKS is 4 and that each alias equals its target.